The service installer hard-codes the service's display name, service name and description as string literals. These can drift out of step with what the service itself uses. We want the installer to take these values from one shared place, so that installing and controlling the service always agree on the name.

Right now the installer sets `serviceInstaller.DisplayName` and `serviceInstaller.ServiceName` to the literal "TorriTra RDPGuard". It sets `Description` to a literal sentence about monitoring the EventLog and blocking IPs in the Windows Firewall. The comment in the code says the service name must match the name under which the service is installed and controlled. If someone edits the name in one place and not the other, the service installs under one name and is looked up under another. I plan to point all three properties at `Service1.SERVICE_NAME` and `Service1.SERVICE_DESC`, so the service class is the single owner of these strings.

This only compiles if `Service1` exposes those members as public or internal static members. I still need to check that they exist and carry exactly the current values. Otherwise existing installs would no longer match the service name. A test should check that the installer's `ServiceName` equals the name the service uses at runtime.